A workbook that has a memo pad loses its memo button when it also has original questions that get merged into its list at login. The list file written for such a workbook stores has_memo differently from the server's own list, so the flag no longer reads as on. Students working in those workbooks cannot open the memo pad, even though the workbook offers one. The memo button should appear for every workbook whose has_memo is true, merged or not, and stay hidden for workbooks without one. The grading tests should cover both cases using the real fixture data.

When the login step merges a group's original questions into a workbook, it rewrites the file under List/ by hand, using fields kept from the base workbook response. Every field but blocks goes between quotes exactly as stored, has_memo included. So a workbook with a memo pad ends up with has_memo written as a quoted string, probably "True", where the server's file has a bare JSON true. The reader then most likely treats that as false, or fails to parse it as a bool, and MemoDisplayButton never appears. Workbooks whose list is not rewritten keep the server's literal, which is why the bug only shows up for merged workbooks.

The fix belongs in that writer, not in the reader. I want has_memo written as its JSON literal, with has_memo.ToLower() and no quotes, and I want the comment to say this one field is the exception. I could loosen the reader to accept a quoted string as well, but then the two files that describe the same list would keep disagreeing in shape, and every other reader would need the same allowance. The other fields but blocks are strings in the server's JSON, so they keep their quotes. I still need to check that workbook_sort_order, which is also quoted, matches what the reader expects, but that is outside this change.

The grading test J49 hides the bug today. Study takes a memo flag that patches the 英語ワーク file on the fake server to set has_memo true, and that workbook has no merged originals, so the broken path never runs. The fixture now says なんでもドリル 1 has a memo pad and group originals merged at login. So I drop the memo parameter and its ServeEdited branch, and J49 just calls Study() on the default workbook. That runs through the rewritten list file, which is the case that breaks. The comment on ServeEdited should then mention only the review-group use.

Because the default workbook now has a memo pad, the earlier grading test that asserts MemoDisplayButton is absent would fail for the wrong reason, so that assertion goes. The negative case still needs a home, so J49 gains it. After the memo checks, it leaves through the header's ExitPageButton, confirms, and starts 英語ワーク's term t1 in section "0" with StartTerm. It then asserts that the title is "Words" and that no MemoDisplayButton shows. The title check makes sure the term actually opened, so the missing button means something.

The test should pin down three things. The memo button shows, opens MemoPanel and clears on close for a merged workbook with has_memo true. A workbook with has_memo false shows no button. Both come from the fixture data rather than from edits to the server's files. The group flag of Study still edits the question_groups of the default workbook. I should make sure that edit still finds its `from` text now that the fixture has changed, because ServeEdited uses IndexOf without checking for a miss.